For a relative quantification experiment, the analysis settings window lets me pick the amplification and melt stages and each assay's baseline and threshold. It does not let me choose the endogenous controls or the reference sample. Today those can only be set for a gene study, so a single relative experiment has no place in its own settings to say which targets normalise the data and which sample RQ is relative to. I want the settings window to offer the experiment's targets as controls and its samples as the reference when the experiment is relative, and to save the choice with the other settings.

The editor copies the analysis setting into plain properties: CtStages, MeltStages with MeltStage, and one CtAssayRow per assay. Apply writes the stages and the rows back. The setting already carries an RqSetting holding EndogenousControlDetectors and ReferenceSampleId, but the editor ignores it. The lists of candidates come from GeneStudyAnalyzer.GetTargetNames and GetSampleIds, which take a GeneStudyInfo, so a lone experiment cannot use them. I don't want a second copy of that logic, because the rule for which wells count as samples (unknown, not omitted, with a sample ID) should stay in one place. So I'll change both helpers to take an IEnumerable<Experiment> and skip nulls. The gene study window and its test then pass study.Experiments.Select(x => x.Experiment).

In the editor I'll set IsRelative from the experiment type and fill RqTargets and RqSamples by passing the single experiment. RqControls starts from the saved controls, keeping only names that are still among the targets, so a detector that has been renamed or deleted doesn't come back selected. RqReferenceSample takes the saved value unchanged, and the window's combo box only shows it when it is one of the samples. Apply replaces RqSetting with a new RqAnalysisSetting only when the experiment is relative, so other experiment types keep whatever they already have. The window shows the RQ panel only for relative experiments. It preselects the controls, then reads the list selection and the combo selection back when OK is pressed.

A test should build a relative experiment with one unknown task for target T in a well whose sample is S1. It should check that the editor offers exactly T and S1, set them as control and reference, call Apply, and check that the experiment's RqSetting holds both values.